The controller that imports check files no longer builds. It still imports the ZalmeTro.Classes and ZalmeTro.Helpers namespaces, which probably no longer exist after the recent reorganisation. Its bare calls to File for moving and reading files also do not resolve to the file-system API. The import should compile again and work as before: read .json and plain-text files, then move each into the backup folder.

The controller collects incoming files and moves each one into backUpDir with File.Move. It reads a file with File.ReadAllText and JsonConvert when the extension is .json, matched case-insensitively. Otherwise it uses File.ReadAllLines, skips blank lines and trims each line into a FileCheckLine. The bare name File is a problem here. The file has `using static System.Net.WebRequestMethods;`, which brings in a nested File type. A controller probably also inherits a File method from ControllerBase. So File does not bind to System.IO.File.

Dropping the static using would fix this only if nothing else in the file uses WebRequestMethods, and that still needs a check. A using alias would work too. I will fully qualify the three calls as System.IO.File, which is the smallest and clearest fix. I will also remove the two stale namespace usings, but only after confirming nothing in the file needs types from them. Other files are losing similar dead usings, and I will look for any other bare File calls. Behaviour should stay the same. A test should confirm that a JSON file with null Content returns null, that a text file with blank and padded lines gives trimmed Excise values with an empty Name, and that the file ends up in the backup folder.